When the Heroes tile is opened from the start screen, the start menu stays visible behind the hero view. Closing a submenu from the hero view, such as the prop menu, also shows it again. It should stay hidden while the hero view is open and come back only once the player returns from the hero view.

Today the HeroesButton carries only the NewCharacterSelect_Trigger, so clicking it never fades the metro panel the way the other tiles do. On top of that, startGameMenuManager.transitionInAll with an empty linkMenu always restores MajorUIListener's startGameMenuPanel alpha, even when the close comes from a menu opened inside the hero view. I'll give the Heroes button a MenuClick pointing at the panel so it fades like the other tiles. MenuClick keeps the last click in a static, and nothing consumes the Heroes click, so it would linger. I'll have MenuClick clear mClick once the fade finishes, but only if it still points at itself.

For the restore I'll make transitionInAll skip the alpha while GAMEMENUBUTTONLISTENER.instance exists, since that is what marks the hero view as open. That means the listener must null instance when it releases its panel on return, so no stale reference keeps the start screen hidden. Tests should check three things: "[StartMenu] hidden" after opening Heroes, the StartButton showing again after ChartBack and ReturnButton, and the start menu still hidden after PropBack closes the prop menu.